The SQL Server sync test builds its own table called Punches, with columns UserId and PunchTime, and points the SQL source at that fixed name. So it never checks that a SQL source can use a table name with date tokens, which the PostgreSQL test already covers. I want the SQL Server test to use the same monthly table layout and the same tokenised table name as the PostgreSQL test, so both sources are held to the same behaviour. The two tests also duplicate the table-building code, and that copy should be shared.

Right now the PostgreSQL source test builds its table in `AddPostgreSource`. It opens an `NpgsqlConnection`, drops and recreates punch_202603 with emp_id and punch_time as varchar columns, and inserts every punch plus the `Outside` ones under user "X", with the time written as text. It then registers a `PostgreSource` whose table is "punch_%YYYY%MM". The SQL Server test does almost the same thing with an `SQLiteConnection` on timeclock.db in `EnVar.AppWorkingPath`. The difference is that it creates a table named Punches with UserId and PunchTime columns, and its `SqlSource` uses that literal table name. The token expansion is therefore only tested for PostgreSQL, even though both source types accept the same table setting.

The two insert loops differ only in provider, in table name and in the "@" prefix on the parameter names. I'll pull them into one helper that takes a `DbConnection` and builds punch_202603 through the provider-neutral API. It calls `CreateCommand` and `CreateParameter` and sets `ParameterName` and `Value` itself, because `AddWithValue` is defined on each provider's own parameter collection and not on the base class. The helper owns the connection, opens it and disposes it with `using (connection)`. Callers can then pass `new NpgsqlConnection(...)` or `new SQLiteConnection(...)` inline. `AddPostgreSource` keeps its job of registering the source and just calls the helper first. I could have made the helper generic over the concrete connection type, or passed in a factory, but neither adds anything over `DbConnection`.

There are some points to watch. I'll name the parameters "@user" and "@time" for both providers. SQLite needs the prefix to match the SQL text. Npgsql probably accepts a leading "@" and strips it, but that is worth confirming in the first run. The create statement runs "DROP TABLE IF EXISTS ...; CREATE TABLE ..." as a single command. That is fine for Npgsql, and System.Data.SQLite probably runs both statements in one `ExecuteNonQuery` as well. SQLite will accept varchar(10) and varchar(19) through type affinity, so the columns still store text. The drop is harmless on a fresh SQLite file, because `TestApp.InitializeNewDatabase()` runs first.

The `SqlSource` in the SQL Server test then changes to Table "punch_%YYYY%MM", UserIdColumn "emp_id" and DateTimeColumn "punch_time". The server side of that test presumably answers queries out of timeclock.db. I still need to check that it passes the expanded table name straight through to SQLite. I also need to confirm that the SQL source code expands %YYYY and %MM the same way the PostgreSQL source does. If it doesn't, this test will now fail, and it should, because that is exactly the gap it is meant to expose.

The month in the table name is fixed at 202603. It has to match the month the sync window resolves to for the punches from `Punches(7)` and the `Outside` times. The PostgreSQL test already relies on this, and I'm reusing the same data, so it should hold for the SQL test too. If the window ever spans two months, a single table would not be enough for either test.

After the change, the SQL Server test should pin down two things. A `SqlSource` with a tokenised table name reads from punch_202603. The sync then sends exactly the seven generated punches and none of the `Outside` rows. Its existing assertions on what reaches the HRMS endpoint should stay as they are. Only the table setup and the source configuration change, and the PostgreSQL test should behave exactly as it does today.